The purchase-handling code in IAPHandler and the matching pack-granting code in ChoosePackScript use inconsistent conventions. The field that records which item the player last started buying should be called PurchasedItem instead of purchasedItemIndex. Each weapon-pack branch should also spell out that its weapon list starts as a fresh, empty list before the pack's weapons are placed in it. The same style should hold in both files. Players should see no difference: the same weapons are instantiated for every pack in the same way.

Right now IAPHandler keeps a private int, purchasedItemIndex, which the purchase-start method sets to the id whose item it passes to Unibiller.initiatePurchase. In the purchase callback, each pack branch compares a Unibiller item id against e.PurchasedItem.Id. The talspack1 and talspack4 branches declare a local newWeapons and initialise it straight from WeaponManager.instance.AllThirdSkinWeapons(). The talspack2 and talspack5 branches use WeaponPackTwo(), and talspack3 uses WeaponPackThree(). Each branch then loops over newWeapons and instantiates every entry. ChoosePackScript does the same for packNumber 0, 15, 1, 16 and 2, using a var weaponsList.

This work is a naming and style pass, not a behaviour fix. I rename the field to PurchasedItem and keep the only assignment in the purchase-start method pointing at it. The field has no access modifier, so it is private and nothing outside the class can reference it. I still need to check the rest of IAPHandler for any read of the old name, because a missed one would stop the build.

For the weapon lists, I have each branch declare the list as a new List<GameObject> and then assign the WeaponManager result on the next line. In ChoosePackScript the declaration is the fully qualified System.Collections.Generic.List<GameObject>, so no new using is needed there. I am applying this to all five branches in both files, so no pack is left in the old form. The other option is to leave the single-line initialisation as it is, since it does the same thing. The aim here is a uniform pattern across the handlers, so I follow the explicit form everywhere.

It matters to be clear about what this does not change. The empty list is replaced immediately by the reference WeaponManager returns, so the loops iterate exactly the same collection as before. If one of those WeaponManager methods ever returned null, newWeapons.Count would still fail, because the empty list no longer exists at that point. Whether those methods can return null is worth a look in WeaponManager, but it is outside this change. The extra allocation per purchase is trivial. The Debug.Log calls, branch conditions and loop bodies stay as they are.

A test should pin down behavioural equivalence. For each pack id in IAPHandler, and each packNumber in ChoosePackScript, the number and order of instantiated weapons should match the corresponding WeaponManager list. Starting a purchase should still record the requested id in the renamed field. A clean compile of both files is the main check that the rename did not leave a dangling reference.